When I accept or reject a friend request in the invites list, the row's visible panel disappears, but its separate hitbox row stays behind. The hitbox's buttons can still be tapped, and they can send the same accept or reject again. Handling an invite should clear the whole row.

Today AcceptFriendRequestInvite and RejectFriendRequestInvite take only rowPanel and the sender's CustomerID, destroy rowPanel, call clan.acceptFriendRequest or clan.rejectFriendRequest, and then remove that sender's entries from gm.gameData.friendInviteData. The list builder makes two objects per invite. One is rowPanel, which holds the text. The other is rowPanelHiBox, which holds the Accept, Reject and ViewProfileButtonHitBox buttons. Nothing destroys rowPanelHiBox, so the clickable layer outlives the visible one. I could find the hitbox from rowPanel, but it is probably not a child of it, so any lookup would be fragile.

The simplest route is to pass the hitbox as a second argument and destroy it next to the panel. That means adding a parameter to both methods and updating the two listener lambdas in the builder to pass rowPanelHiBox. A test should accept one invite and reject another. It should then check that neither the row nor its hitbox is left, and that the server records each call exactly once.